The routing model of the PBX (dial plan results, route parameters, route info, routing errors) sits in one file mixed with SIP and session types: INVITE responses, session calls, transfer filters and redirection. The routing rules cannot be read, reasoned about or exercised in tests without pulling in the whole SIP and session layer. I want the routing file to hold only the pure routing model, with the SIP- and session-bound parts living beside the session call types. Existing callers should keep working, and tests of the routing rules should be straightforward to write.

Today the routing file declares the dial plan results (the reject answer, the redirect answer), `RoutingErrorResponse`, `RouteParams`, `RouteInfo`, the dial plan provider pieces and `ITransferFilter`. Several of these reach into the SIP and session layer. `RoutingErrorResponse.ToInviteResponseArgs` builds an `InviteResponseArgs`. `RouteParams.FromSIPCall` reads an `ISessionCall`. `RouteParams.Transferee` holds an `ISessionCall`. `ITransferFilter` takes a `CallSession` and the transfer event args. `RedirectDestination` carries a `RedirectionInfo`. So the file that should describe routing decisions depends on the session machinery, and anything that wants the routing rules gets that machinery too.

I want a clean seam. The routing file keeps what the router and a dial plan need in order to decide: status codes, reason phrases, dialed destinations, route state, the previous destination and the route set already tried. The SIP- and session-bound members move into the file that already declares `ISessionCall`, where their dependencies live. I don't want to split the types themselves, because callers use `RoutingErrorResponse` and `RouteParams` as single types. So I make both of them `partial`. The core half stays in the routing file, and the session half, with `ToInviteResponseArgs`, `FromSIPCall`, `Transferee` and `IsTransferredCall`, goes next to `ISessionCall`. Because these are partial classes, every call site compiles unchanged. Extension methods or a separate adapter class would also work, but they would change how existing code calls `FromSIPCall` and reads `Transferee`, and a partial class avoids that churn. `RedirectDestination` and `ITransferFilter` move whole, since nothing in the routing core needs them.

One piece does not move cleanly. `RouteInfo` copies `IsTransferredCall` from `RouteParams` in its constructor and exposes it read-only. That flag now lives in the session half. I am dropping it from `RouteInfo` rather than moving `RouteInfo` as well, because `RouteInfo` is what a dial plan receives and it should stay core. The cost is that a dial plan can no longer see through `RouteInfo` whether the call comes from a blind transfer. Any dial plan or other code that reads `RouteInfo.IsTransferredCall` still needs a look. It will fail to compile, so it will not silently change behaviour, but each use needs a decision: either it gets the information another way, or it no longer needs it.

The edge cases here are mostly about compilation. The partial declarations must agree on the namespace (`Ozeki.VoIP`) and on accessibility. The core constructor of `RouteParams` still initializes `PreExistingRouteSet` and sets `RouteState` to `RoutingState.Calling`, and `FromSIPCall` relies on that through its object initializer. `ToInviteResponseArgs` reads `StatusCode` and `ReasonPhrase` from the core half, which works across partial parts. `IsTransferredCall` remains a computed property over `Transferee`, so its meaning does not change.

Alongside this, I want routing-focused tests. A fake extension and a fake dial plan built from a function of `RouteInfo` can drive `CallRouter` through an `ExtensionContainer` backed by a `RoutingHistory`.

The tests should pin down the rules themselves:
- The default dial plan connects a dialed extension that exists, with the ring time the router was given, and reports extension-not-found with a 404 for an unknown one.
- The routing history records each destination the router tried, keyed by Call-ID.
- A re-route after busy or no answer yields "not available" rather than "not found", and keeps the original error code, for example 486.
- The redirect and reject answers of a dial plan, the limit on attempts, and the `RouteInfo` the dial plan is asked with are covered as well.